In the test client, Get User List gives a stale or missing report. The request status label is not updated from the call's own result, so a failed call, such as one made before authorisation, does not show as failed. When no user comes back, the console says nothing at all. The placeholder user picture should also load with a path that works on every platform.

In the Get User List handler, the client starts `getUserListAsync` inside `Task.Run`, casts the payload to `UserPayload` and posts the UI update back through the synchronization context. That update ends with `refreshRequestStatus()`, but `reqStatus` is never assigned from `listTask.Result`. The status label therefore shows whatever the previous request left, not this call's `callSuccess` and message. I will set `reqStatus = listTask.Result` right after starting the task, before reading the payload. This blocks on `.Result`, but that already happens on the next line and it runs inside `Task.Run`, so the UI thread is not held. The other test client has the same gap and needs the same assignment. Also, `lblConsole.Text = sb.ToString()` sits inside the block that reads `usrList[0]`, which is probably guarded by a user count. With an empty list the console never changes. I will move it out of that block so the count line is always shown.

The placeholder is loaded with `Image.FromFile("resources\\userImg.png")` in three places in each client. A backslash is only a separator on Windows, while a forward slash works everywhere, so I will switch every one. Tests should check two things. First, asking for the list before authorisation shows "USERS FOUND: 0" in the console and `callSuccess: False` with the "not authorised" reason in the status. Second, the first user's picture appears only when `chkGetImg` is checked, and the placeholder appears otherwise.